The Tab player list can show duplicate or stale names. Today it is only emptied when Tab is released, so if that release is never seen, the next Tab press adds every name again on top of the old ones. Each press should show exactly the current players.

Right now Update sends RequestPlayerList to the server on GetKeyDown(Tab) and clears playerList on GetKeyUp(Tab). ReceivePlayerName appends one name per call, and the server calls it once per player. Correctness therefore depends on every press being matched by an observed release. There is an early return just above the Tab handling. If that return happens on the frame Tab comes up, or if the window loses focus, the key-up is probably missed. The list then survives into the next press, and the new batch of names lands on top of it.

I want the list to reset itself at the point where it starts filling, not rely on a matching event. So I clear playerList on key-down before sending the RPC, and I keep the clear on key-up so nothing stale lingers between presses. This follows the same approach as MusicManager.Start, which now clears its own static sources, so outside code no longer has to reset that state. The doc comment on ReceivePlayerName needs to mention both clears. A test should pin down that two Tab presses with no release between them, each answered by the same set of names, leave each name in the list only once.